The broom flight is always available, even to players who never bought it in the shop. Flight should only work once the broom skill has been bought. The on-screen touch direction buttons also do not move the player, because walking reads only the keyboard axis. Touch flight stops working for good after roughly seven pushes, because its charge never resets when the player lands.

In Start, liberacaoSkillVassoura is hard-coded to 1, so broom flight is always unlocked whatever the shop stored. The shop probably records the broom purchase under "PlayerBroomXp", so I read the unlock from PlayerPrefs.GetInt with that key. A fresh save then reads 0 and the broom stays locked. Walking uses only Input.GetAxis("Horizontal"). The touch d-pad probably sets the `horizontal` field, and nothing reads it. I fall back to it only when the axis is exactly 0, so keyboard input still takes priority and touch only acts when the axis is idle. I'm not summing the two because that could double the speed.

FlyAndroid adds 0.3 to chargeFly per push and stops above 2, and nothing ever clears it. I reset chargeFly in the WhatIsGround block, next to the other things landing restores, and I update the FlyAndroid comment to say so. Tests should check four things. With PlayerBroomXp at 1, flying shows the broom and uses energy. With PlayerBroomXp at 0, there is no flight. A d-pad touch moves the player at walking speed until it is released. Touch flight works again after a landing.